Schema extraction for SQL Server 2000, SQL Server 2005 and Oracle returns tables and views but no stored procedures. Anyone browsing a database's schema in the tool therefore cannot see the procedures defined there, even though they are part of the schema users work with. I want each of these three providers to report the user-defined stored procedures in an extracted schema, by name, without system procedures mixed in. I also want the statement-execution path to report a clear message when a statement such as a create table returns no row count, so that output stays predictable.

Right now the provider tests for SQL Server 2000, SQL Server 2005 and Oracle build the sample database, call ExtractSchema, and check tables, indexes and the single view CustomerNames. Nothing in the extracted DatabaseSchema covers procedures, so a database with procedures looks the same as one without. The need is a StoredProcs collection on the schema, keyed by name like Views, which each of these providers fills.

To test this, each database needs a procedure. The shared sample script is the obvious place, but I don't want to put one there. That script probably also feeds providers that have no stored procedures, and AssertSampleSchema is shared too. SQL Server also requires create procedure to be the first statement in its batch, so adding it to a multi-statement setup script would be fragile. Instead, each provider test creates its own procedure after TestDatabase.Create. I'll add a small TestDatabase.Run helper that sends SQL through SqlParser.ParseTextToSql and SqlHelper.ExecuteSqlStatement, the same way a query tab does, and asserts that exceptionOccur is false. Its failure message joins the collected messages, so a broken setup shows the real database error. To pass the same connection to both Run and ExtractSchema, each test keeps its connection info in a local variable.

For SQL Server, the procedure is a plain ListCustomers selecting from Customer. For Oracle it is TouchCustomers with an empty begin null; end; body. That Oracle body has a semicolon inside it, so I still need to check that SqlParser keeps the whole create-or-replace statement together instead of splitting it at the inner semicolon. If it splits, the setup fails before extraction is even tested. Using create or replace also keeps a rerun against an existing Oracle schema from failing on a name clash.

The assertions compare the StoredProcs keys to a one-element array, exactly like the views check. That is deliberately strict. The extraction query must leave out system and shipped procedures, or the array will have extra entries. SQL Server 2000 in particular can carry helper procedures in user databases, so the filter there needs care. Case is the other edge. Oracle stores unquoted names in upper case, yet the test expects TouchCustomers. The procedure names must come out the same way the provider already produces CustomerNames for views, so I need to look at how it handles case there and follow the same approach.

Separately, the execution test for ExecuteSqlStatement currently runs an update, a select, a use switch, an insert, a second query and a failing statement, and expects five messages. I want it to also cover a statement that reports no row count, so I'll put a create table Product between the update and the select. The test then pins that statement's message as "-1 rows affected.". Every later message index moves up by one, the "no such table: Missing" check moves to index 5, and the total becomes six. The table contents and the values read back from the second connection stay as they are.

Beyond the tests, the schema model needs the new collection, and each of the three providers needs its query. Any code that walks DatabaseSchema probably deserves a look to decide whether procedures should appear there as well.